On these screens the bar graphs never show their alarm state. The alarm panel meter is created, styled and positioned against the numeric readout, but it never appears with its bar. Each bar indicator, including the multi-bar one, should show its alarm panel meter so operators can see when a value is in alarm.

In this file there are two places that build an alarm readout for a bar graph. Each creates `statPmeter`, sets its alarm font, anchors it to `pmeter` with `SetPositionReference`, and sets `AlarmIndicatorColorMode` to 2. That is where it stops: `statPmeter` is never passed to `barGraph`. Positioning against `pmeter` only places the meter relative to the numeric readout, so it probably never becomes part of the bar's panel meter list. The fix is to call `barGraph.AddPanelMeter(statPmeter)` right after it is configured, in both places. This follows how `pmeter` and the other meters are attached elsewhere. I am not adding it as a separate chart object.

The other screens have the same omission for their needle and bar indicators. They also have a yield readout that sets the position on `numericmeter1` instead of `numericmeter2`, and treadmill readouts bound to the wrong data source. Those get fixed alongside this. A test should build each screen and check two things: every `RTBarIndicator` and `RTMultiBarIndicator` holds exactly one `RTAlarmPanelMeter` in its `PanelMeterList`, and at least one multi-bar indicator exists on these screens.